The domain classes' getDescription methods give the normalised lookup key a different name in each one: gxdic0 here, value or an unexplained name in the others. Readers have to work out each time that it is just the trimmed key. The local should have one clear name everywhere, and behaviour must stay unchanged.

In this getDescription, the local gxdic0 holds the key with null turned into "" and surrounding spaces trimmed. That key is used twice against domain: once for the null check and once for the return. The name says nothing. The sibling domain classes call the same thing value, which is vague and reads like a domain value rather than a key. I am renaming it to trimmedKey in all of them, so the existing comment about " 4.00 " matches the code it describes.

This is a pure rename, so I keep each method's shape. The null-to-empty guard here stays. The variants that call StringUtil.Trim directly and pass through context.GetMessage also stay as they are. I am not unifying them in this step. No test should change. If anything, a check that " 4.00 " and null still return the same descriptions pins the behaviour down. The files I have not touched yet still need a look to confirm they follow the same rename.